For margin pledgor details, the receipt date shown when no receipt date was recorded falls back to the date of pledge. It should fall back to the pledge execution date instead, so that pledges without a receipt date report the date the pledge was actually executed.

When the mapper builds each margin pledgor detail, it sets DDATEOFRECEIPT by calling ReaderHelper.TryGetDateTime on the "DDATEOFRECEIPT" column. That call is guarded by the columns list, so a missing column probably also counts as empty. If the result equals default(DateTime), the mapper reads "DDATEOFPLEDGE" instead. That fallback is the wrong column. The date that should stand in for a missing receipt is the execution date, which is in "DPLEDGEEXECDATE". The fix is to point the fallback branch at that column and leave the condition and the normal branch alone.

The fallback uses the plain GetDateTime, not the column-checked TryGetDateTime, so "DPLEDGEEXECDATE" has to come back from whatever query or procedure feeds this reader. I still need to confirm that. I also need to check what GetDateTime returns when that value is null. A test should cover two rows: one with a null DDATEOFRECEIPT, which should get the exec date, and one with a receipt date set, which should keep it unchanged.